The details converter and the invoice filter model carry small indirections that add nothing. One is a one-off local that only renames the text source name from the config. The other is a using-alias that renames the invoice sort-options enum. Readers have to chase these to understand the code. The behaviour should stay exactly the same.

In the converter, `detailsConfig.TextSourceName` is copied into a local `textSourceName`. That local is used once, to build the `MvxLanguageBinder` for "SOLTALIX.App". The comment above the binder already says the labels and enum texts come from the text source named in the configuration. Passing `detailsConfig.TextSourceName` straight into the constructor therefore reads just as clearly, and I drop the local. The config value is still read once before the section loop, so nothing changes at runtime.

In the filter model, the alias `FaktuurListSortOptions` points at `FactuurSortOptions` under a different spelling, which only confuses. I remove the alias and type `SortBy` as `FactuurSortOptions` directly. The file presumably already imports the enum namespace, but that still needs a look so it compiles. Because LiteDB persists the property by name and the underlying type does not change, stored filters should be unaffected. Existing tests need no changes. At most, one should confirm that `SortBy` round-trips through LiteDB.